Coins spent in the shop do not stay spent. Buying a bike on the Selection screen or a level on the level screen lowers the player's total in memory, but after a relaunch the old total comes back while the purchase is kept, so players keep both. The item button on the Selection screen has a further fault: paying for a bike takes the coins but does not unlock it, and only a second press (through the video path) unlocks it. Every coin purchase should unlock at once and persist the reduced total.

Right now the coin branches in Selection_Button_BuyNow, Location_Button_BuyNow1 and Location_Button_Unlock subtract the price from Controller.totalAmount and set the unlock flag, and the flag is written to PlayerPrefs, but "TotalAmount" is never written on those paths. A comment in Location_Button_Unlock even says so: only the unlock flag is saved and the reduced totalAmount is not. After a relaunch the Splash load reads the stale total back, which is why a level07 purchase survives a restart but its cost does not.

Button_item_a has a different fault. Its paid branch deducts and saves the total, but the block that sets Player01 through Player08 for the current Controller.Player sits only inside the else branch that shows the HeyZap video. So paying leaves the bike locked, and a second press falls to the video path and unlocks it for free. I want to move that per-player block out of the else so it runs after either branch, instead of copying eight cases into the paid branch. The keys keep their current, unclear casing ("Player01", "Player02", then lowercase "player03" onward), because changing them would probably orphan saved progress.

For the other buttons I write "TotalAmount" right after each deduction, inside the paid branch, next to where the flag is set. I considered saving the total in one central place, such as on quit or in a setter, but these classes already persist each flag at the moment it changes, and writing at the same moment keeps the two values consistent even if the game is killed. The video and store paths do not touch totalAmount, so they need no extra write. The comment in Location_Button_Unlock should then say that the flag is saved on both paths and the total only where it is paid.

The saved value is (int)Controller.totalAmount, so the fraction is truncated: the 2000.4 left from 20000.4 after the purchase in the Selection test ends up saved as 2000, the same as the displayed text. The coin checks use a strict greater-than against the price, and I leave them as they are. Purchasing an already-owned item still produces no output.

In the tests, the expected output of each paid tap now starts with the "pref saved TotalAmount=…" line, before the buy sound and the flag save: 2000 for player03, 1 for level05 and level03. The Button_item_a test should show that with enough coins one Set call saves both TotalAmount=0 and player05=1 and disables the button, and that switching to Player 6 makes the next Set show a video and save player06=1. The progress test should check that after relaunch both level07 and the reduced total of 4000 are restored.